On this platform the file dialogs return paths with "/" separators, but the form expects "\". Picking a sample file to set the file type and input folder fails, because no folder is found. Adding media or ad files through the dialog gives wrong folders and names, and the duplicate check can miss files already in the list. Separately, after a folder search loads files, the stored file count is not updated to match the list. Dialog-picked files should behave like dropped or searched files, and the count should follow the list.

Today, after `OpenD.ShowDialog()`, the form takes `OpenD.FileName` or `OpenD.FileNames(i)` as returned and splits them with `InStrRev(..., "\")`. With "/" paths that search returns 0. `Strings.Left(..., Pos)` then gives an empty folder, and `Mid(a, Pos + 1)` gives the whole path as the file name. The same raw path goes into `D`, which is tested against `ExistFiles` with `InStr`. `SearchFile` builds its entries with "\", so a dialog path in "/" form probably never matches an entry that is already there. Helpers such as `PathFileExists` and `MakeSureDirectoryPathExists` already treat "\" as the internal form and convert it to the platform separator only when they touch the disk.

So I keep "\" as the internal form and convert dialog output once, right where it enters the form. I do not rewrite every split to use `IO.Path`; too much code in the form and the worker routines assumes "\". The quick type picker reassigns `OpenD.FileName` after replacing the separator. The existence check `Dir(OpenD.FileName)` then also gets the "\" form, which `SearchFile` already relies on `Dir` accepting. In the add routine I replace the separator in the folder taken from `FileNames(0)`, in each ad path `a`, and in each media path `D`. A cancelled dialog gives "", which stays "" and still fails the `<> ""` test. I leave the dropped-file branch (`C(...)`) alone, but whether dropped paths already use "\" still needs a look.

I also set `Fi = DG.Rows.Count` after the search finishes, next to `LMax`. `Fi` is a shared counter and probably stands for the list length that later steps use.

A test should check that a dialog path with "/" yields the "*.ext" pattern and a folder ending in "\". It should check that adding the same file twice through the dialog does not duplicate it. It should also check that `Fi` equals the row count after a search.